The z3j_1_2 indicator row in the school-category statistics comes out wrong. For categories 931–934 and 941, it ignores the school-level code (lsjbdm) that the row is placed under. The counts should be limited to the current level, the same as the other indicator rows.

In the z3j_1_2 branch, Addrow receives the result of CreateDataQita. That call gets the name, lsgxdm, the OR-joined category filter built from xxlbdm931, xxlbdm932, xxlbdm933, xxlbdm934 and xxlbdm941, string.Empty, and number. The row is then tagged with lsjbdm and 32. So the row is labeled with a level, but its data is queried with an empty value in the position where the level filter probably belongs. That probably means the figures are totals across all levels, repeated under each level. The fix is to pass lsjbdm in that position, matching the lsjbdm the row is labeled with.

I still need to confirm that the fourth parameter of CreateDataQita really is the level filter and that it handles a non-empty value. The else branch should also get a look to see how it passes the level.

A test should check that z3j_1_2 values differ per lsjbdm and add up to the previous all-level total.